When a control has no "_Option" resource, typed values can still be rejected with the "input exceeds" message and a min~max range. That range comes from a fallback, not from anything configured for the control. Only a range defined in the control's "_Option" resource should limit what a user may type and send.

Right now the send path parses the text box, with empty text counting as 0. It then rejects any value below minInputValue or above maxInputValue, shows the controllComboBox_msg_inputExceed message with the range, and releases the send button. Those bounds start at float.MinValue and float.MaxValue. During setup, keyValue is read from the resource named by data.uid plus "_Option", and that lookup can return null. Further down, the bounds are probably filled from some fallback source when no _Option text exists. The range check cannot tell which source set them, so a fallback range ends up blocking input it was never meant to bound.

I'll note during setup whether the _Option lookup found anything, and keep the existing range check only in that case. I'd rather not reset min/max to the wide defaults on the fallback path, because other code may still read those values. Edge cases: an _Option resource that exists but is empty still counts as found, and the flag has to be reassigned each time setup runs, so a control reused without _Option does not keep an old true. Tests should check three things. Out-of-range input is rejected with an _Option range. The same input goes through without one. Unparsable text still reaches the format-error handling.